The multi-step widening calculation has a new result shape: the success flag and the collection of calculated step items are now exposed under different names. This component still reads the old members and no longer builds. It should compile and keep creating widening items from each successful calculation.

In two places, around the widening setup, the code calls the multi-step calculator and stores the result in `calculationSuccessfull`. It checks `calculationSuccessfull.CalculationSuccessfull`. On success it loops over `calculationSuccessfull.Items`. For each calculated entry it creates an item through `startData.CreateMultiStepWideningItem()` and copies the values in with `CopyTo`. The result type now offers `Success` and `StepItems` instead of those two members. ReplaceStart is adapting the same way, to the renamed tuple members and the `Success` enum value.

The fix is just to point both call sites at `Success` and `StepItems`. The loop body, the item creation and the copy stay as they are. I won't add a compatibility shim, because the renamed result is now the contract.

The variable name `calculationSuccessfull` is awkward, but renaming it is out of scope. I should still check that `StepItems` has the same element type, and the same count and order, as `Items`. A test should check two things. A successful calculation produces exactly one widening item per step item, with the values copied over. An unsuccessful one produces none.